Test suites keep repeating the same chain to read a UI label's text: look up the object, get its Text component, read .text. Some test classes even define their own private helper for it. We want one shared way to read a label's text so assertions stay short and consistent.

In this menu test, the music option check reads the label through Play.Object("musicButtonText").GetComponent<Text>().text, once before the click and once after the scene reloads. RaceTests and CarTests each define the same private static Text(name) helper. HighScoreTests spells the whole chain out inline for scoreBoardText. That is the same logic copied in several places. Every copy depends on the file importing the UI namespace, and any change to how labels are read would have to be made in each copy.

I'll put a single Text(name) method on the Play helper class, built on Play.Object and UnityEngine.UI.Text, and drop the local copies. Making a shared base class for the tests would be heavier, and Play is already where tests look things up. The lookup behaves exactly as before: a missing object or a missing Text component fails the same way. The "On" and "Off" assertions here should still pass unchanged. Each test file's using directives still need a check once the copies go.